Cancelling an edit on a PortInfo does not fully undo it. If a CommunicationProperty is assigned during the edit, the CommunicationProperty getter still returns that object after CancelEdit, even though PropertyValue has been restored. After a cancel, the port should show its pre-edit communication settings.

CancelEdit copies the saved fields from _origianlPortInfo back onto the port, including PropertyValue. The communication settings, however, are served from a cached _communicationProperty. Setting PropertyValue does not clear that cache, and the existing comment already says so. After a cancel, the getter therefore returns whatever object was set during the edit, and it disagrees with the restored text. The fix is to null _communicationProperty right after PropertyValue is restored, so the getter rebuilds it from the restored text. I could instead make the PropertyValue setter drop the cache. That would change behaviour for every assignment, which is wider than this bug needs, and the setter's other callers would still need a look. I'll replace the misleading comment.

A test should start with a port whose PropertyValue is empty. It should begin an edit, assign a Tcp CommunicationProperty, and cancel. It should then check that PropertyValue is back to an empty string and that CommunicationProperty is null. A null result means empty text produces no object.